The survey view no longer builds cleanly next to the new survey-screen work. Some type names it uses are now ambiguous, and it carries declarations that clash with other parts of the class. It needs to compile again, and the calibration field must stay the standard WinForms spinner.

The survey view imports `Reporter` alongside `NetSpot.Controls` and `System.Windows.Forms`, and declares `CalibrationNumericUpDown` with the bare name `NumericUpDown`. With those namespaces in scope, that bare name is probably ambiguous or resolves to the wrong type. The file already spells out other clashing controls in full, such as `NetSpot.Controls.Button` and `NetSpot.Controls.Label`, so I'll write `System.Windows.Forms.NumericUpDown` explicitly rather than add an alias. The `Reporter` import no longer seems to be needed, so I'll drop it. I still need to check that nothing in the file uses a type from it.

The class also declares `System.ComponentModel.IContainer components` itself. I'll remove that declaration on the assumption that another part of the class (probably a designer partial) declares `components`. That needs confirming, because the designer code and any container users, such as a `Balloon(IContainer)`, must still find the field. A test should build `SurveyView`, find `CalibrationNumericUpDown` through reflection, and check that it is the WinForms type. The existing creation-page flow should still reach calibration mode.